Every app test starts the application by setting Console input and then invoking MainClass's non-public Main through reflection. That two-line incantation is copied into many test files. Starting the app with a given input and arguments should be one plain call, and the reflection should live in one place.

Today each test calls Console.SetIn with its scripted reader and then uses typeof(MainClass).GetMethod("Main", BindingFlags.Static | BindingFlags.NonPublic).Invoke with the path wrapped in a string array. In this file the reader is steps. Every file also keeps a using for System.Reflection only for this. The duplication makes the call easy to get subtly wrong, for example with the argument wrapping, and noisy to read. I'll add a shared static helper that takes a TextReader and params string[] args, sets the input and invokes Main. Callers then just pass the reader and the path. I don't make Main public: that would change the app's entry point for the sake of tests, and the helper keeps the reflection in one spot.

The params form lets callers pass a single path directly, while the launcher that may have no path passes either an empty array or a one-element array. Here the call becomes TheApplication.Main(steps, path). After that, the System.Reflection import is no longer needed in this file or the others, so I drop it. Behaviour should stay the same: server.StopAsync().Wait() and steps.Failure?.Throw() still run after Main returns.